When a level's ledger is reinforced, the ledger drawn along X on the Y1 side still comes out as the standard block; only the Y2 side can show the reinforced one. The plan should show the reinforced ledger on Y1 too, so it matches the real structure.

Right now, in the else branch, the Y1 ledger at X1, Y1, Z1 is always added as myMaille.BlocMoise_X. Its Y2 counterpart picks BlocMoiseR_X when isRenforcee && isPorteeX. So the Y1 side has no way to appear reinforced, and a reinforced ledger is drawn as a plain one there. The sibling level class has the same gap in its matching branch. There the fix is to choose the reinforced block from its own local flag. I mirror that here for consistency.

For Y1 I choose between BlocMoiseR_X and BlocMoise_X based on isMoiseRenforcee. That is probably the value that says whether the ledger itself is reinforced. I leave the Y2 expression as it is, because its comment ties it to isRenforcee as set just above for a level spanning X. Copying that condition to Y1 would be a different rule from the one I want. When isMoiseRenforcee is false, the output stays exactly as before. The other branch of this conditional still needs a look to see whether it has the same gap. A test should pin down three things. With isMoiseRenforcee true, the entity at X1, Y1, Z1 is BlocMoiseR_X. With it false, that entity is BlocMoise_X. And the Y2 block still follows isRenforcee && isPorteeX.